Players on devices set to locales that use a comma as the decimal separator, such as German or French, send building positions and other numeric values to the server as "12,5" rather than "12.5". The server misreads these values, so buildings save at wrong positions or their updates fail. Numbers sent from the client need to use one fixed format on every device, whatever the user's locale is.

The building class builds WWWForm posts in three places. The create request sends px, py and pz through a plain ToString() on currentbuildingposx/y/z. The second request sends px and pz but not py. The third sends vl from value.ToString(). With no culture argument, .NET formats floats using the current thread culture, so the decimal separator follows the device locale. The server probably expects a period, which means it fails on "3,75" or reads it as something else. The client never notices, because the string looks correct to the player.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture globally at startup. That would also change how text is shown to the player, though, and it depends on running before anything else formats numbers. Passing the culture at each call site is local and clear. Int fields like lvl and st are sent as they are and have no separator issue. The same problem exists in brain, brainBuildings, login and armydata, including the float.Parse calls that read the server's replies, so I'm fixing those together so writing and reading stay symmetric. A test should run the form building under a culture like de-DE and check that px contains a period and no thousands grouping, and that a round trip through float.Parse with InvariantCulture gives back the same value.